When a game direction is paused and then resumed, its sounds stay silent. Resuming only switches the handler back to playing, so paused audio never carries on. Resuming should make paused sounds continue from where they stopped, so that a paused effect plays out completely.

Today GameDirectionAudioSource has a pause path that calls Pause on targetAudioSource while it is playing. Nothing ever undoes that pause. Stop calls Stop and clears wasPlayed_. The handler's Resume is being rewritten to resume each child and to shift playStartedTime_ by the time spent paused, so the audio wrapper needs a resume entry point the handler can call, alongside the animation and particle ones.

I can't use isPlaying to decide whether to resume, because a paused AudioSource reports false. I'll keep a flag that is set only when our own pause actually paused something, and Resume calls Play only if that flag is set. Play continues from the paused position, so nothing restarts. Without the flag, Resume would start sounds that were never paused or that had ended. Stop must clear the flag, so that a later Resume does nothing. Resume also needs the same null guard on targetAudioSource. A test should cover pause, then resume, then playing; resume without a pause doing nothing; and stop then resume staying silent.